Two test suites, the PuzzleMaster tests and the JigsawGuru puzzle-play tests, each carry their own copy of the code that fakes the mouse for MonoGame. Each swaps SDL's global mouse-state reader for its own, keeps its own position and button fields, and puts the real reader back when it is disposed. Any other game test that wants to click has to copy all of this again. The shared game fixture should offer the mouse instead: a test sets a point in the window and the button state, and the game sees it for a frame. Separately, disposing a game should not let a new song start streaming while the game shuts down.

Today each suite builds the same expression tree against `Sdl+Mouse.GetGlobalState` in its constructor. The compiled delegate writes the suite's static X and Y into the two by-ref parameters and returns its button field converted to the delegate's return type. The suite's `Mouse` helper reads `Game.Window.ClientBounds` on the game thread, offsets the point by the window origin and sets the button to 1 or 0. Then it runs frames: 2 in PuzzleMaster, 1 in PuzzlePlay. `Dispose` puts the saved real delegate back. The logic is identical in both suites. Only the fields' owner, names and visibility, whether the saved real delegate is static, and the frame count differ.

I'll move it into `GameFixture`. The hook is installed in the static setup that already resets OpenAL's `_systemState`, so it is in place from the game's start on. The fields it reads become public statics on `GameFixture`: `MouseX`, `MouseY` and `MouseButtons`. They have to be public because the lambda looks them up with a plain `GetField(name)`. I'll also add an instance `Mouse(x, y, down)` on the generic fixture that does the window-relative offset and runs one frame. I considered keeping a per-suite install-and-restore, but every game in these tests reads its mouse through the same SDL hook. A fixture-wide fake that never goes back to the real reader avoids the real desktop pointer leaking into a test, and no suite needs a `Dispose` for it. One side effect: the fields persist between tests. PuzzleMaster already parks the mouse at (400, 240) released in its constructor, which covers that there.

Both suites then drop their `IDisposable`, their SDL field, their realMouse copy and their own position fields, and delegate to `g.Mouse`. PuzzleMaster keeps its two frames by calling `g.Mouse` and then `g.Frames(1)`, so its drag timing stays as it is. PuzzlePlay's one frame matches the fixture's. The header comment of the fixture file should list `g.Mouse` next to the other helpers. `System.Linq.Expressions` moves into this file.

On disposal, `MediaPlayer.Stop()` raises the state change. The game's handler probably reacts by starting the next song, which would then stream during `Game.Dispose()`. Clearing the private static `MediaStateChanged` event field by reflection just before `Stop` means nothing reacts to the stop. For tests, the existing mouse-driven PuzzleMaster and PuzzlePlay cases should pass unchanged on the shared fake. That pins down the offset by `ClientBounds`, the button mapping where down is 1, and the frame counts. Running several game fixtures one after another should also show no song left playing after a dispose.